PlayerData stores the time left until lives refill in a field called refreshLeftMsecs, but the value is in seconds. A doc comment has to warn about this. The alarm code in GameController and the rule tests read the field, so the wrong unit name invites bugs such as passing the value somewhere that expects milliseconds. The field and its local variables should be named for seconds. Behaviour must not change.

ComputeLeftSeconds sets refreshLeftMsecs to zero when hp is 5 or more. Otherwise it takes the whole seconds between now and the next serve time. If that is positive, it adds 720 for each further missing life beyond the current one. If it is exactly zero, it uses 720 times the missing lives. A negative value is kept as is. The value is seconds throughout, and the summary comment has to say "despite the name". I'd rather fix the name than keep a comment that apologises for it. So the field becomes refreshLeftSecs and the local remainMsecs becomes remainSecs. The arithmetic, the zero and negative handling, and the hp threshold all stay exactly as they are. The comment keeps only its worked example: hp 2 with 100 s left gives 1540.

This is a public field, so every reader must move with it. CheckAlarm in GameController snapshots the value, recomputes, and then releases the alarm or calls SetAlarm with it. The rule tests assert ranges after losing lives and assert zero after buying a life. Those tests should pass unchanged apart from the name, which shows the unit was always seconds. I'll let the compiler find the remaining references. It's probably worth checking whether anything serializes the field by name, because a rename could drop saved data silently. Some other misleading names nearby get the same treatment while I'm in these files.